When design-view test items are copied and pasted, they stay tied to their source through fonts they share. Closing the source test, or the test the items were pasted into, disposes fonts that the other test's items and the clipboard still use. Later drawing or measuring of those items then fails. Copy and paste should give items that live on their own, so closing any test leaves every other copy usable.

Today the copy handler fills FormWorkspace.MyClipboardItems with TestItem.Clone() results, and the paste command builds its items from clipboardItem.Clone(). Those clones keep the text from being shared, but they probably copy Font references and not the fonts themselves, such as MarksFont and the Font in each TextCharacters1 entry. When a test closes, it disposes its items' fonts, which also disposes them for the clipboard and for any pasted copy. The fix I want is to run both paths through Utilities.DeepClone, which makes a full copy of the object graph, fonts included. I could instead make Clone() itself copy fonts, but that method is probably used in places where sharing is intended. A separate deep copy used only here keeps the change small. I still need to check that DeepClone really produces new Font objects, and that every field of TestItem survives the copy. I'll also update the comments at both sites.

The test should copy items from one test and paste into a new one. It then closes the test it pasted into, pastes again into a fresh test, and closes the source. After the first close it measures a string with MarksFont and the first character font of the source's item, and after the second close it does the same for the pasted items and the clipboard items. If a font was disposed, that measure throws.